Butterflies can pick a flight speed above the maximum set in the inspector, because the upper bound is padded by one. Speeds should stay within the configured minimum and maximum, both when a butterfly spawns and each time it picks a new heading.

Right now `f_Speed` is drawn with `Random.Range(f_MinSpeed, f_MaxSpeed + 1)` in two places: in `Start`, and in the branch that picks a new random yaw, resets `f_Timer` and clears `b_Return`. The `+ 1` only makes sense for Unity's integer overload, where the upper bound is exclusive. The `f_` prefix suggests these fields are probably floats, though I still need to confirm their declared types. The float overload includes both ends, so the padding lets the speed reach up to one unit past `f_MaxSpeed`. That breaks the designer's limit and makes the max setting misleading.

The fix is to pass `f_MaxSpeed` directly at both call sites so the two stay consistent. If the fields turn out to be ints, dropping the `+ 1` would instead make the max unreachable, so the type check matters before I rely on this. When min and max are equal, the speed should simply stay fixed. A test should sample the speed many times after `Start` and after the re-pick, and check that it always falls between `f_MinSpeed` and `f_MaxSpeed`.